Test classes each build their own UI Button by hand: make the object, attach a Button, add an onClick listener, then click it. FactoryFlowTests keeps a private helper for this, and the others repeat the steps inline. Wanted: one shared way to get a wired button from the common test base, so tests stay short and consistent.

In the GameTest base, ClickUi builds a button inline with Make and typeof(UnityEngine.UI.Button), adds a listener that reflects on target to invoke method with args, and clicks it. FactoryFlowTests has its own private static UiButton(name, UnityAction) doing the same construction. FactoryScreenTests' Tap and a PauseAndEndTests case repeat these steps too. I'll lift UiButton into GameTest as protected static, using fully qualified UnityEngine.UI and UnityEngine.Events names so the base file needs no new usings. Then ClickUi becomes Player.Click(UiButton(method, ...)), and the callers use it directly.

The helper returns the GameObject and does not click, because PauseAndEndTests builds the Quit button early and clicks it later. That is why it is a builder and not a second click helper. FactoryFlowTests has to drop its private copy and its now-unused UnityEngine.Events using. Its UButton alias should point at the same Button type, but I should check that. Behaviour stays the same, so the existing tests passing unchanged is the check.